Some user data is lost when the game restarts. Restoring saved data and then relaunching brings back the old progress. The story-element and first-story-page settings also revert after a quit and new start. Every change to user data should persist across restarts, as other progress already does.

GameDB writes userDB to storage only when dbDirty is set, and the code I see sets it for other changes. The restore path rebuilds userDB through masterDB.CreateSubDB(c_UserData) and then calls LevelLoader.LoadMainMenu(), but it never marks the database dirty. The setters for c_StoryElement and c_FirstShowStoryPage write into userDB without setting dbDirty either. The in-memory state looks correct until the app restarts, and then the old values come back. So the fix is to set dbDirty = true in those three places, after the write. For the setters that means inside the userDB != null check, so a null userDB still does nothing.

I could instead save immediately in each spot. That would skip the existing dirty-flag mechanism and could save at a different time than every other change, so I'll follow the existing pattern. Tests should quit and restart after each case. After a restore, NextLevelIndex should still hold the restored value. After clearing stories, the map should still show zero stories. After ShowFirstStoryPage is cleared and the player presses play, it should stay false.